The Direct3D demo window shows nothing when it paints, because no geometry is ever built or bound. Its depth setup also gives every distance the same depth. Holding Shift and pressing Up can drive the camera onto its target and break the view. The demo should draw a triangle, keep depth ordering meaningful and keep the camera usable.

Right now `CreateVertexBuffers` loops `i<0`, so no strip buffer is ever made and nothing reaches the device's streams. The strip buffer is also sized for 2 vertices, which is not enough for a triangle. I'll build one strip of three vertices and set its count. The fan arrays become empty, so the draw loops, which walk by `Length`, skip them. `Lock` with `Discard` doesn't suit a managed-pool buffer, so I'll drop that flag. The device should also be disposed along with the form. The projection's near plane is 0. With that, the depth term M33 becomes 1 and M43 becomes 0, so z/w is the same at every distance. A near plane of 0.1 fixes that.

Each Up press closes the target–position gap along z by 1. Nothing stops it, so the camera can reach its target, and a look-at with a zero direction probably yields NaNs. I'll return early when the gap is 1 or less, rather than clamping afterwards.

The test should pin down three things. After `Render`, stream 0 is bound. Projected depth at distance 1 is strictly less than at 50. After a Shift+Up press, the view matrix holds no NaN.